In the carvão configuration controller, three readers each fetch the current company's configuration and refuse a missing one with error 6 from PACOTE_MENSAGENS_ERRO. These are ObterDadosConfiguracaoCarvao, ObterParametrosConfiguracaoBalanca and ObterParametrosNotasFiscais. Each one repeats the same null check and raise-then-throw. If the refusal ever changes for one reader, the others can drift apart and a missing configuration would be reported differently depending on the caller. I want that rule to exist in one place, with the same behaviour and the same error for all three readers.

Today each of the three readers calls ObterConfiguracaoEmpresaCorrente, which looks up the configuration by the "EmpresaCorrente" value stored in the session's BrabevexHashTable. Each then checks for null on its own. When the result is null, it calls Thread.Exception.Raise(PACOTE_MENSAGENS_ERRO, 6) and throws a plain Exception carrying Thread.Exception.FullDescription. The three copies are the same now, but nothing ties them together, so one edit would quietly split them.

I'll add a private helper next to ObterConfiguracaoEmpresaCorrente. It calls that method, applies the null check with the raise and throw, and returns the configuration otherwise. The three readers will call the helper instead of carrying the block themselves. I'm keeping ObterConfiguracaoEmpresaCorrente unchanged and still able to return null. Other callers may rely on a null meaning "not configured", so putting the check inside it could break them. I haven't checked those callers, so they still need a look before anyone thinks of merging the two. A separate, named helper keeps the "must exist" rule explicit and leaves the lenient lookup alone.

The order of operations matters in ObterParametrosConfiguracaoBalanca. It creates its BrabevexHashTable before the lookup and should keep doing so. The lookup must stay before the ParametroInterno check for the scale administrator. That way a missing configuration is still refused before the administrator check is done. In ObterParametrosNotasFiscais the hash is created after the lookup, as it is now. In ObterDadosConfiguracaoCarvao the existing comment about dereferencing related entities stays with the reader, because it describes what that method does with conf afterwards.

A test should set the session's current company to one that has no configuration. It should then call each of the three readers and check that every call fails the same way: error 6 is raised through Thread.Exception, and the thrown message equals FullDescription. It should also check that when a configuration exists, each reader returns the same data and parameters as before.